Removing the combined AI-and-wire configuration from an out-system always looks successful, even when removing the AI settings or the wire settings fails. The caller should get the error back. Separately, listing the files on a device can loop badly or never end once an entry carries the highest possible file ID. Both problems hide device failures or hang the operation.

In the AISETTINGSWITHWIRE case, RemoveConfigurationFromOutSystem is called twice, once for AISETTINGS and once for WIRESETTINGS_V2. Both return values are discarded, and then the case breaks, so a failure in either step disappears. Other cases probably pass their error string up. I will capture both strings and run both removals no matter what, so a failed AI removal still lets the wire removal be attempted. If either string is non-empty, I return one error, preferring the AI one. Combining both messages is an option, but returning the first keeps the single-string contract simple.

In the file-listing loop, the next starting ID is computed as fileInfo.ID + 1 and cast to UInt16. When the ID is UInt16.MaxValue this wraps to zero, so the next request starts over and the do/while can repeat forever. I will return right after adding that entry, which keeps the max-ID file in the list and stops paging. Tests should check that an AI failure and a wire failure each produce an error, and that a listing ending at ID 0xFFFF terminates with that file included.